When the structural model is converted to the newer IFC exchange format, each material needs one IFC material in the target database. Every member and slab of the conversion should share it, rather than each getting its own copy. It should keep the mapped name, notes and material type.

Today the material only has the older path. It builds its own IFC material (mIfcMaterial, with SetMechanical for E, G, ν, α and ρ/1000). There is nothing a newer-IFC conversion can call per member. Without a cached result, each frame or area that asks for its material would probably create a separate IfcMaterial. That bloats the file and breaks the sharing that downstream tools expect. I want one instance per database, held in a field on the material. I reuse it only when its Database.Id matches the requested db, so a second conversion into a fresh database gets a fresh material and not a stale one from another model. The name goes through ProjectContext.mAttributesMapping, keyed on the lower-cased Name, and falls back to Name. Description comes from mNotes, Category from mType. The structural material is linked back through mStructMaterial.

I take the IfcConversionCache parameter now for a uniform signature, though for now the material itself holds the cache. Mechanical properties are not set here. Whether the newer path needs them still needs a look. Tests should check two points. Two calls with the same db return the same object. A different db yields a new one, with the mapped name applied.